BQRawStringLiteralExpr currently reports Factor precedence, so the printer can wrap a raw string literal in parentheses as if it were an operator expression. A literal is an atom and should bind as a primary term. The file also carries an unused using directive that should go.

Right now BQRawStringLiteralExpr overrides Precedence to return Precedence.Factor. A raw string literal is a single token with no operands, so ranking it with multiplicative operators is wrong. When the printer decides on parentheses, it probably compares this value with the parent's precedence, so a literal under a tighter-binding parent may get needless parentheses. Other single-unit constructs in the codebase are moving to Precedence.Primary too: TdExprCaseSpecific from Precedence.X, TdXmlCommonFunctions from POSTFIX, and TdSplitToTable from Greater. I'll align this one the same way rather than invent a special rank for it.

The change is the one-line override to Primary, plus removing the Zenletia.Common.Traversal using, which this file doesn't appear to need. I should check that the build still compiles without it. A test should print a raw string literal as an operand of a high-precedence operator and confirm no parentheses are added. The literal text itself should print exactly as it does today.